In the row-validation handler of the ECR_PosKeyMaxAmt page, the local variables have unclear names: `_ischaue` and `_aue`. Anyone maintaining the AMOUNT (上限金額) check has to work out that these are the error flag and the parsed amount. Rename them so the validation logic reads plainly. Validation behaviour, error messages and the editing flow must stay exactly as they are.

The validation method builds a `mainfunc` helper. It then checks `e.NewValues["AMOUNT"]`. An empty value adds the error "請輸入上限金額". A value that converts with `Convert.ToInt32` but is below zero adds "上限金額不可以<0". A conversion failure adds the exception text. Each failure appends "(上限金額)" to `_errorMemo` and sets a boolean. Afterwards the code checks that boolean and branches on `ASPxGridView1.IsNewRowEditing`. The boolean is called `_ischaue` and the parsed integer `_aue`. It is unclear what those names stand for, so readers have to infer their meaning from how they are used.

I'm choosing a pure rename: `_isError` for the flag and `_amount` for the parsed value. Both are locals inside this one method, so nothing outside it depends on them. That includes the page's markup and other handlers, so no other file needs to change. I will rename every assignment, including the one in the catch block and the final `if` check, so no stale reference breaks the build. Conditions, messages and control flow stay the same. A quick regression check should confirm that an empty value, a negative value and a non-numeric AMOUNT still produce the same grid errors and memo text.